On Android the Bluetooth permission check never asks the user for Bluetooth connect or location permission on a fresh install. Android reports a permission that has never been requested as denied, and the check treats that as a final refusal, so the method returns false straight away. Users need to see the prompt and then the system request the first time.

Right now the permission flow reads the status of BluetoothConnectPermission, and later Permission.LocationWhenInUse, together with ShouldShowRationale. It returns false at once when the status is Denied. It only prompts the user and makes a fresh request when the rationale flag is set or the status is Unknown or Disabled. On Android a permission that has never been asked for comes back as Denied, so a first run bails out before any prompt. The branches have the two statuses swapped. Disabled is the one that should stop us, meaning the user or the system has turned it off and asking again will not help. Denied belongs with Unknown and the rationale case as "ask now".

So I swap Denied and Disabled in both blocks, Bluetooth connect and location, and update the comment to say why Denied is asked for. I keep the structure, the PromptUser step and the rationale check as they are. A permanently denied permission after "don't ask again" will probably still report Denied. In that case we prompt, the system request returns at once, and we return false, which is acceptable. I should check how the request result after the prompt is handled. Tests should pin three cases: Denied with no rationale leads to a prompt, Disabled returns false with no prompt, and Unknown still prompts. Each should hold for both permissions.